During boot, the Shell's loading screen never shows its progress bar. The slider gets hidden as soon as progress is reported, so players see no sign that loading is advancing. The bar should be visible and fill during boot. The boot test should catch it if the bar goes missing again.

The Shell's progress update path calls _slider.gameObject.SetActive(false) right before UpdateProgress(percent), so the bar is hidden every time progress is reported. I will change that to SetActive(true). The fixture's boot wait only checks that IdiomMain is on screen and that the Shell object is gone, so nothing notices a hidden bar. Checking afterwards doesn't work because the Shell is destroyed by the time boot completes.

So I'll do the observation inside the WaitUntil predicate, which runs repeatedly during the 60-second wait. On each pass it looks up Shell/ShellCanvas/Default/ShellLoadingUIView/Slider with GameObject.Find. Find only returns active objects, so a hidden bar yields null. I'll OR the result into a latched ShellProgressShown property, but only when the Slider's value is above zero, so an empty bar doesn't count. The boot test then asserts ShellProgressShown alongside BootCompleted and the empty BootErrors. One risk is that a very fast boot could skip past a visible nonzero state between polls. That probably won't happen with RealTime off, but it is worth watching.